The alchemy pot recipe window reuses the generic local name `num` for two unrelated things. In one place it holds the number-select child prefab whose buttons are wired to increment, decrement and decide. In `MakeRecipeList` it holds the recipe count. The name says nothing about either use, so readers have to trace each assignment to learn what they are looking at. Rename these locals so each name states what it holds, in line with the same tidy-up in the other alchemy pot classes. Behaviour must stay exactly the same.

Right now the setup code takes `windowPrefabTag.prefabChildList[CHILD_NUM_SELECT]` into a `PrefabChildTag` called `num`. It then binds entries 0, 1 and 2 of its `setInvokeList` to "PressIncBtn", "PressDecBtn" and "PressDecideBtn". Separately, `MakeRecipeList` reads `RecipeCmd.p_listnum` into an `int` also called `num`. That value sizes `recipeBuf` and bounds the fill loop. It also feeds the page count, computed as a quotient by `ITEM_NUM_PAR_PAGE` plus one extra page when there is a remainder, and it is the length handed to `setter.SetListPageData`. The code is correct. The trouble is only that `num` suggests a number, when in the first case it is a prefab child that holds several buttons.

I'll call the prefab child `numSelect`, which matches the `CHILD_NUM_SELECT` index it comes from. I'll call the count `recipeNum`, because it counts the recipes from `RecipeCmd`. I'm keeping the `Num` style over something like `count` or `length` so the names fit `pageNum`, which sits right beside it, and `ITEM_NUM_PAR_PAGE`. Both variables are method locals, so nothing outside this file can refer to them. There is no public surface to preserve.

The risk in a rename is missing one occurrence. In `MakeRecipeList`, `recipeNum` has to replace `num` in all five places: the array allocation, the loop bound, both operands of the page calculation, and the final argument to `SetListPageData`. If one is left behind, it will probably just fail to compile rather than change behaviour silently. I also need to make sure the new names don't clash with fields. `recipeBuf`, `listPageData` and `circularManager` are in use here, and I should confirm there is no existing `recipeNum` or `numSelect` member that the locals would shadow.

Nothing else needs to change in this file. The other alchemy pot classes are getting the same kind of local renames, but they don't depend on these locals. No test should be affected. The useful check is a build, plus a quick manual pass through the recipe window: confirm the recipe list still shows every recipe, that a recipe count that is an exact multiple of `ITEM_NUM_PAR_PAGE` does not gain a blank extra page, and that the increment, decrement and decide buttons of the number selector still fire their handlers.